When a plug-in folder ships its own copies of the editor's contracts assembly and the AML engine, the installed plug-in fails to load. Its class implements its own copy of IAMLEditorPlugin, not the editor's, so it is never recognised. Such folders need to be found and loaded like any other plug-in.

Right now PluginLoadContext.Load asks the dependency resolver for a path first and loads from the plug-in's folder whenever one is found. The inspector also calls LoadFromAssemblyPath on each file. So a plug-in that carries Aml.Editor.Plugin.Contracts or the engine beside it gets private copies in its own context. Its type then implements an interface that is not the editor's, and the typeof(IAMLEditorPlugin).IsAssignableFrom check fails. I could keep a hard-coded list of shared names, but asking the Default context first covers whatever the editor itself holds. The fallback should only kick in on IOException (FileNotFoundException is a subclass), so plug-in-only dependencies still come from the folder. The inspector has to load by AssemblyName.GetAssemblyName, or loading by path bypasses Load entirely. A test needs a real plug-in build with the contracts and engine copied beside it. It should check that the plug-in type is found with an empty report, that it lives outside the Default context, and that it can be instantiated as IAMLEditorPlugin.